The packet code for the ZD 2911 device writes its header values as bare hex numbers: 0xAA55 and 0xA55A for outgoing command and data packets, and 0x55AA and 0x5AA5 for replies. These numbers are repeated across packet building, ack checks, checksum selection and big-data reads. That makes the code hard to follow, and it is easy to mix up the near-identical values. The fix is to have every one of these places refer to the device's named prefix codes. A misleading variable name in the large-data reader should also change. Device behaviour must stay exactly the same.

Today the packet builder picks between 0xAA55 and 0xA55A depending on checkFlag. The command and data receive paths seed `head` with 0x55AA and 0x5AA5 before calling ReceiveAck. The ack validator compares `(ushort)data` against 0x55AA three times: once to skip the length bound check, once to choose between cmdPacketLen and dataPacketLen, and once to tell GetCheckSum which kind of packet it is. ReceiveDataPacket compares the first two bytes against 0x5AA5. All four values are anagrams of the same nibbles, so a typo would compile fine and fail only on the wire.

The need is clarity, not a behaviour fix. I want each site to name what the value means: command prefix or data prefix, outgoing or reply. ZdDeviceCommand seems the natural home, since `cmd` is already cast from it. The names I plan to use are CMD2911_PREFIX_CODE, CMD2911_DATA_PREFIX_CODE, RCM2911_PREFIX_CODE and RCM2911_DATA_PREFIX_CODE. I still need to confirm they exist there and that their values are exactly 0xAA55, 0xA55A, 0x55AA and 0x5AA5. If any differ, this stops being a refactor, and I'd rather add or correct them than keep file-local constants that duplicate the enum.

Because these are enum members, every use needs an explicit cast: (ushort) for BitConverter and for the comparison with `(ushort)data`, (ulong) when seeding `head`, and (int) when comparing the UInt16 read in ReceiveDataPacket. I'll keep the existing `(ushort)data` truncation, so comparisons still happen on 16 bits. The `(ushort)(int)cmd` double cast can become a single `(ushort)cmd`. The result is the same as long as the enum's underlying type converts directly, which I should check.

In ReceiveDataPacket the local named `count` actually holds the packet head. I'll rename it to `head` and update the "head error" log message. The text printed stays the same; only the variable changes. The fallback of setting pCount to 50 when the head doesn't match stays as it is, as does the later size check against gPacket.Length.

Edge cases are mostly about casts. Assigning an enum directly to `ulong head` or comparing it to an int without a cast won't compile, so each site needs its cast. A value above 0xFFFF would silently truncate under the (ushort) casts, which is another reason to check the definitions. Byte order stays the same because BitConverter is still used the same way.

For tests, I'd pin down that the first two bytes of the built packet are unchanged for both checkFlag states. Replies starting with each reply prefix should still be accepted by ReceiveAck, with the command-sized checksum used only for the command reply prefix. ReceiveDataPacket should still take the error branch when the head differs from the data reply prefix. A small test asserting the four enum values equal the old numbers would guard against future drift.